The abstract read-only dictionary and list base classes declare their members with placeholder parameter names such as p0 and p1. Subclass authors and IntelliSense see meaningless names. The parameters should carry descriptive names that match the interfaces they implement, so overrides read clearly.

ReadOnlyDictionaryBase declares Contains, CopyTo and LookupValue as abstract, and their parameters are named p0 and p1. IDictionary names the first parameter of Contains "key" and the parameters of CopyTo "array" and "index", so I use those names. LookupValue backs the indexer getter, and its argument is a key too. ReadOnlyListBase has the same problem. There, IList uses "value" for Contains and IndexOf, and GetItemAt takes an index. I rename both classes together so they stay consistent.

Renaming a parameter does not change any signature, so overrides still compile. A subclass can keep its own parameter names. The only thing that changes is the names callers see when they use named arguments on these abstract members. Those callers probably call through the interface or the subclass, but I still need to search for named-argument uses of p0 or p1. No behavior changes, so a test adds little beyond a normal build and the existing suite passing.